The container that maps Lohncodes to the employee insurance controls (BVG, KTG and others) is a standalone type, yet it only serves controls built on XtraUserControlMitarbeiterBase. It should sit with that base class, and the personnel form and the actions that create it should keep working as before.

Right now the personnel form builds a plain `new VersicherungControlsContainer()` and chains Register calls that tie LohncodePerson.Lohncode_BVG, Lohncode_BVG_ZUS_MALADIE, Lohncode_KTG and others to their controls. The code in SM2.Actions does the same with the XtraUserControlMitarbeiter* codes. Once the container becomes a nested type of XtraUserControlMitarbeiterBase, the bare name no longer resolves. Every place that creates it has to name it through the base class.

In the Actions code, `XtraUserControlMitarbeiterBase.VersicherungControlsContainer` is enough. In this form, which lives in SM2.Forms.Personal, I write the full `SM2.UserControls.` prefix. That works whether or not the file imports that namespace, which I still need to check. It also means I don't need a using alias. The Register chain and the mapping from code to control stay exactly as they are.

I still need to search for any other callers. The build plus a check that each Lohncode still reaches its control is the test I'd rely on.